When the game is paused during the last-seconds countdown, the countdown sound keeps playing, and after a resume it is not reliably the countdown that comes back. Pausing should silence the sound effect that is actually playing, and resuming should restart that same sound. Separately, the level job tests that set a crossing's turn direction grab whichever crossing they find first. Once a level holds several crossings, they can end up configuring a different one from the crossing the navigation announces. They should always configure the announced crossing.

`GameAudioManager.PauseSoundEffect` pauses or plays `soundEffectsAudio[nextSoundEffectsAudioIndex]`. Its own comment says that index is the source the next `PlaySoundEffect` call will take, not the one that just started the countdown. So pausing hits an idle source and the countdown keeps going. The fix is to aim at the source used last, computed as `(nextSoundEffectsAudioIndex + 1) % soundEffectsAudio.Length`. That probably means the play index walks backwards through the array. I should confirm this against `PlaySoundEffect` before relying on it. Adding a separate field to track the playing source would also work, but it duplicates state the index already implies.

To pin this down, the countdown test should pause and resume while the countdown is on screen. It clicks `PauseButton`, waits a frame, and asserts the screen no longer reports "plays countdown". Then it clicks `ResumeButton`, waits a frame, and asserts "Main Camera: plays countdown" is back. This sits right after the existing checks that the remaining time reads "9" and the countdown is playing.

The crossing tests use `Play.Find<RoadCrossing>()`, which returns one crossing with no guarantee which. I want a shared helper on `Level` that selects the first crossing, the one 200 to 500 m down the road that navigation announces, by its z position of 350. `First` throws if no such crossing exists, which gives a clear failure instead of silently configuring the wrong one. The exact float comparison on z probably holds because pieces sit on whole-metre positions, but I should check that. The new navigation and traffic-light rule tests use the same helper, so all of them target the announced crossing.